The geometry structs (Point, Size, Rect2, Vector22, Quad) each carry a large block of alias members under "Other names the callers use". Many of these duplicate canonical members under unclear or redundant names. That clutters the API and makes it unclear which name to call. Trim each alias block down to the few names callers still need.

On Point, the alias block currently exposes many duplicate names that forward to one canonical member. Zero is also reachable as iqw, ZERO and Default. X and Y are also reachable through ref accessors iqu, iqv, x and y. SetX, SetY and SetXY have wrappers iqz, irb, irc and Set. Write, Read(reader, out point) and Read(reader) have wrappers irr and the two irs overloads. Each one just calls the canonical member, so removing it changes no behaviour. The only risk is a caller that still uses the alias name.

I keep only the out-parameter irs(reader, out point), probably because callers still use it. The sibling structs get the same trim. Vector22 keeps its out-parameter isv, and Size and Rect2 each keep a few members. Before deleting anything, I still need to check every call site for x, y, Set, Default, irr, iqw, ZERO and the single-argument irs, and rewrite any caller to the canonical name. A full build is the real test: any leftover call to a deleted alias fails to compile.